Two names in CylinderInitializer mislead whoever reads them. The field CurrentInterpolationTime2 says nothing about its purpose. It is the timer that drives the portrait's interpolation, and unlike CurrentInterpolationTime it is never reset. The local cylinderForwardVector also looks like a direction, but it holds the transform of the CylinderReferenceVectors object, which serves as a reference point. I want both renamed so the code says what they are, without changing any behaviour. That makes the interpolation logic and the angle calculation easier to follow and less likely to be misused.

In the update branch that runs the interpolations, CurrentInterpolationTime is divided by InterpolationTime to give t, which slerps lastObj's up vector toward TargetUp. The second timer, CurrentInterpolationTime2, is divided by InterpolationFB to give t2. The comment already says it is never reset, so the portrait's progress carries across interpolations. Both timers advance by Time.deltaTime each frame. The "2" suffix hides that this is the portrait's own timer. I am renaming it CurrentPortraitInterpolationTime and updating the comment that refers to it, so the two timers read clearly as separate clocks. The local t2 and the constant InterpolationFB I leave alone; the field name is where the confusion starts.

In the method that turns a button position into an up vector, the code calls FindObjectOfType<CylinderReferenceVectors>() and uses the resulting transform only for its position. From it the code builds vectors to the button's SphereCollider centre and to backwardLimit, then takes Vector3.Angle between them. Calling that transform cylinderForwardVector suggests a direction. I am renaming it cylinderReference, which matches how it is used and the type it comes from. The buttonToForwardVector and buttonToBackwardVector names keep their meaning, so I am leaving them as they are.

Both names are declared in this class: one is a protected field, the other a local. The field is protected, though, so subclasses could touch it. I still need to search the project for any derived class that uses CurrentInterpolationTime2, and for any serialized or reflective reference to it, before renaming. Nothing in the arithmetic or in when the timers advance changes. A test should only confirm that the slerp results and the computed angle are identical before and after the rename.